In the resistance sections, both the temperature-effect one and the resistance-and-conductivity one, turning on heat before touching any slider shows a wrong resistance. The sliders start at 2 Ωcm, 0.1 cm and 0.2 cm² at 0 °C, which should give 1.00 Ω. Until a geometry slider moves, the heat readout should reflect those starting values.

In both places, Rbase starts at 0, and only a geometry slider callback sets it to ρL/A. The heat handler UpdateHeat deliberately reuses the last Rbase and scales it by (1 + αT). So if the learner enables the heat source or moves the heat slider before any geometry slider, the scaling starts from 0 and the readout is wrong. The slider values are already read into locals right above (resistivityVal, lengthVal, areaVal in the second method). The simplest fix is to seed Rbase with resistivityVal * lengthVal / areaVal at setup time, using the same formula the geometry handlers use. I'm not moving the calculation into UpdateHeat, because its comment states the design: temperature changes scale the latest ρL/A without recomputing it. I'll update that comment to say Rbase can also come from the starting sliders. Area divides, so I should check that the area slider's minimum is nonzero.

The tests should click the heat button with no slider moved and expect "R= 1.00 Ω(ohms)" in each section. In the conductivity section, the test should then turn heat off again so that the existing steps are unaffected.